The test helper that is meant to put the settings back to a fresh-process state does it by re-running the SettingsManager static constructor through reflection. That is fragile and may not give first values reliably. Tests should start from known default settings, set explicitly, so they stay independent of each other.

Today FreshStatics calls typeof(SettingsManager).TypeInitializer.Invoke(null, null) to re-run the static initializer, then clears the OnSettingsValueChanged delegates on UISettingSlider, UISettingToggle and UISettingDropdown. Re-invoking a type initializer by reflection depends on runtime behaviour. If the class ever lacks an explicit static constructor, TypeInitializer may come back null. It can also re-run side effects beyond simple field values, so it is a brittle way to get "first values".

I would rather assign the defaults directly. Vsync and ShouldAutoSave become true. DisableTutorials, DyslexiaFont and LightMode become false. FontSize becomes 100f, and TextSpeed becomes ETextSpeed.Normal. These should match the initial values in SettingsManager, which I still need to check field by field. The catch is drift: if a new setting is added or a default changes, this helper must be updated too. A test should pin down that, after FreshStatics, each of these settings reads its documented default, even when an earlier test changed it. Clearing the delegates stays as it is.